Nothing checks the name the PDF export picks when the requested file already exists. If that code takes the extension from the first dot in the full path, a folder such as "reports.x" could send the output to the wrong place or mangle it. I want a regression test that covers this without doing a real conversion.

HtmlReporterEx.HtmlToPdfDepricated takes a target path, the HTML, two flags and a ThreadReporter. It returns the file name it settles on. When the target already exists, it should pick a free name next to it, so "daily.pdf" becomes "daily (1).pdf" in the same folder. The risky input is a folder whose name contains a dot. Any code that looks for the first dot in the whole path, and not only in the file name, would split inside the folder name. From the comment in the test, a reporter with CancelRequested set makes the method stop before the conversion and return the chosen name. I rely on that so the test needs no PDF engine, and I still need to confirm it in the method.

The test makes a uniquely named temp folder called "reports." plus a Guid and writes an empty "daily.pdf" there. It builds ThreadReporter(1) with cancel requested and asserts the exact path Path.Combine(folder, "daily (1).pdf"). That pins both the suffix format and the folder staying intact. The folder is deleted recursively in a finally block so runs don't leave files behind. The test file needs the GalnoBex.Threading using for ThreadReporter.